When the player switches to the paid super mixer on a mixing screen, the tool never animates. Holding the mouse down on it should play its animation in a loop, and letting go should stop it. This applies to both the shared mixing setup and the SSScreen6 screen. On the freezing screen, the freeze gun can be dragged, but pressing and holding it over the popsicle does nothing. It should play the freezer sound and frost the popsicle while held, and both should stop on release. Without this, the paid tools feel inert and the freeze step gives no feedback.

Right now the level setup wires the spoon on mixing screens only as a draggable via `Drag(Part(...), x, y)`. Nothing connects a mouse press on it to the screen's tool-animation methods. `Anim` fills the `PackedSprite` animations list and returns nothing, so callers cannot adjust the animation after setup. In `Mixing`, the `MixingScript` is added after the spoon is configured, and its `toolMouseEventScript` is never assigned. On the freeze screen the gun goes through `Drag` alone, so `OnToolMouseDown` and `OnToolMouseUp` on the screen are never called.

The cause is missing wiring, not missing behaviour. The screen classes already expose `PlayToolAnimation`/`StopToolAnimation`, and the freeze screen already exposes `OnToolMouseDown`/`OnToolMouseUp`. The existing `Tap(go, s, down, up)` helper is built for exactly this: press calls one method and release calls the other. So the fix is to route through `Tap` rather than add mouse handling inside the screen scripts. For the spoon I want a small `Held` helper that does two things. It prepares the `toolAnimation` part, setting `loopCycles = -1` on its first animation so it keeps looping while held. It also taps the part into `PlayToolAnimation`/`StopToolAnimation`. For that, `Anim` needs to return the `PackedSprite` it builds. Existing callers that ignore the result keep working.

The ordering in `Mixing` matters. `Held` needs the `MixingScript` instance as the target, since that is where the tool animation and its methods live. So the mixer has to be added before the spoon is wired. After that I set `mixer.toolMouseEventScript` to the spoon's `MouseEventCallBack`, which `Tap` presumably adds or reuses. That needs a look to confirm the component is present after `Tap`. SSScreen6 uses its own screen as the target, so there `Held` is passed `s` directly. One edge case is that the spoon stays a plain mixing spoon until the paid tool is selected. Whether a press plays the animation before the tool switch depends on how `PlayToolAnimation` guards itself, and that is worth checking. The freeze gun keeps its drag and simply gains the tap wiring to the screen's own handlers.

A sibling test file already drives these paths, so the tests should pin them down. On the mixing screen, after clicking the tool, a mouse-down on the spoon should leave `toolAnimation.IsAnimating()` true after half a second. Mouse-up should make it false. Stirring should still complete afterwards. On the popsicle screen, after selecting the tool, pressing the gun and dragging it over the popsicle should create the `AudioManager/freezer` object and change the shape's `_TintColor` over time. After release, the freezer object should be gone and the tint should stay constant. Then stirring and the usual wait should finish the step.

The tests should not assume specific animation frame counts or exact tint values. They should only check that the tint changes while the gun is held and holds steady after release.